Cloning a panel data access object today gives back its live settings object rather than an independent copy. Any edit made through the clone, such as renaming an MFP or adding a use button, changes the original panel too. Cloning a panel should give a separate copy that can be edited freely without touching the source.

Right now `PanelControlDataAccess.Clone()` just returns `m_PanelSetting`. That is the same settings instance, and it is not even a `PanelControlDataAccess`. So a caller that casts the result to the panel type probably breaks, and one that edits it is editing the original. I could copy the MFP list and button list field by field, but then every nested list would need hand-written copying, and new fields would slip through. `PanelSetting` already goes to and from XML for the settings file, so I'll do a `MemberwiseClone` of the panel and then serialize and deserialize `m_PanelSetting` through a `MemoryStream` with `XmlSerializer`. That gives the copy the same round trip the file gets.

One consequence is that anything XML serialization skips would be lost in the copy. I need to check whether callers of `Clone` expect the raw settings object. The test should check three things: renaming an MFP in the copy leaves the original's name alone, adding a `UseButton` to the copy leaves the original's list empty, and values like `AdminPass` come through into the copy.